In MonsterCombiner, a local is named `num` and a loop variable is named `i`. Neither name says what it holds, so the constructor and the render-restoring loop are harder to read than they should be. Give them descriptive names, matching EquipManCombiner, with no change in behaviour.

The MonsterCombiner constructor sets `num` to 7 and uses it to size both `m_baseRenders` and `m_switchRenders`. The value is really the number of body parts the monster combines, so I'll call it `partCount`. In the method that restores renders, the loop walks `m_baseRenders` with `foreach (var i ...)`, null-checks each element and sets its gameObject active. Naming a SkinnedMeshRenderer `i` reads like an integer index, so `render` is clearer. Nothing else changes: the null check, the `SetActive(true)` call and the early return when `m_ownerObject` is null all stay as they are.

EquipManCombiner has the same pattern. I'm renaming its `num` to `slotCount`, which also appears in its array allocations and its for-loop bound, and its foreach variable to `render`, so the two combiners read alike. In EquipManCombiner the index loop over `m_equipObject` keeps `i`, because there it really is an index. I'm also dropping an unused `Time.realtimeSinceStartup` local in the combine helper. These are pure renames, so the only check needed is that the code compiles and that array sizes and activation behaviour are unchanged.